On the host's first load of the Menu scene, the menu context starts before the network manager is set up, so it stops partway through. Its services should begin fully on that first load, with requests carrying the game version, without tests having to reload the menu.

Right now the host builds ResourcesInit and the NetworkManager inside the Menu scene. The scene context wakes before ResourcesInit.Start inits the network manager, so MenuContext begins half-way on the first load. The test helper works around this. After booting to the loaded player, it ends "MenuContext", loads the Menu scene again and steps the host twice. Only then does it take the SceneContext container, because by then the network manager kept from the first load is already up. The real fix is to build ResourcesInit and its NetworkManager in the first scene, build index 0, and activate it there. NetworkManager.Init keeps it alive across loads, so it is ready before the Menu scene's context begins.

With that in place, the reload workaround in the helper is no longer needed. The helper can just find the SceneContext after boot. A test should check that the run reaches "Loading scene Menu" and that the output never contains a failure at Game.Core.MenuContext.Begin(). Matches go back to build index 0, so that scene probably starts ResourcesInit again. Whether a second Init behaves correctly there still needs a look.